The LORRATIX2 setup screens don't agree on how to mark a step that is still running. This form tags its "in progress" log entries with one icon, another form uses a differently named one, and other icon and style names across the forms have drifted apart too. I want every running operation in the log to show one shared "busy" icon: connecting, disconnecting, reading the module, orientation steps and factory reset. That way the operator sees the same cue for "working, please wait" everywhere, and the icon naming stays consistent.

In this form, every long-running LORRATIX2 operation follows the same pattern. It sets the matching ProcedureResult entry to ResultEnum.Running, calls Icons_Status, and writes a log line through Log_AddNewItem with LogIconEnum.Process before handing off to pluginLORRATIX2CommManager.Interface.Execute. Six places follow this pattern. They cover connection (STP06_LOG_RES20), disconnection (STP06_LOG_RES40), the module step (STP06_LOG_RES27), the two orientation steps (STP06_LOG_RES121 before starting the accelerometer request and STP06_LOG_RES144 before sending the vehicle axes), and factory default (STP06_LOG_RES31).

The problem is naming, not behaviour. The reboot path in another form logs its in-progress line with LogIconEnum.Processing. So the same idea, "operation running", goes by two different enum names depending on which form you are in. The same kind of drift shows up elsewhere: message box icons called OkClose and Warning, a layout style called Desktop, and a plugin sub-function addressed through PluginManager.SubFunctionsEnum. I'm bringing all of these onto one vocabulary. For the log, the in-progress state becomes Busy, and every call site that marks a running step uses it.

One option the code suggests is to leave Process and Processing in LogIconEnum as aliases pointing at the same value, so nothing has to be touched. I don't want that. Both names would stay valid, new code would keep picking either one, and the inconsistency would come back. Changing each call site to the single name makes the intent explicit. And if the old members are dropped from the enum, the compiler will flag any caller I miss.

The enum change ripples outward, and those places still need a look. The LogIconEnum definition has to be updated. Anything that maps its values to images, such as an image list index or key, must still give the busy entry the right picture. Any switch over LogIconEnum needs checking too, for example in the blink timer that the Log_AddNewItem comment says "always animates the last item". If that animation is tied to the in-progress icon specifically, it has to recognise the new member, or running steps would stop blinking. The other forms change in the same pass, covering the message box icons, the layout style case and the reboot action ID. Log_AddNewItem in one form now makes notes optional, but I'll keep passing null explicitly here. The calls stay unchanged apart from the icon.

For edge cases, the orientation steps call Log_AddNewItem right before Plugin_LORRATIX2CommManager_StartAccelerometerDataRequest or before building the axis array. Only the icon changes, so the ordering and the positional VehicleAxis1/2/3 parameters stay as they are. The countdown logic in the factory default path is also untouched. Localised strings are unaffected because the resource keys stay the same.

To verify, the project must build with no remaining references to the old member names. Then each of the six operations should be run against a device, or against a plugin double that returns without completing. For each one, the newest log item should carry the busy icon and should animate the same way running items did before. The reboot flow in the other form should show the same icon, so both screens present one consistent "working" cue.